The table-to-grid code in the PPT diff logic tracks the widest row in a variable named `maxIetr`, a name that is unclear and says nothing about what it holds. Give it a name that states it is the largest cell count per row, so the array sizing is easy to follow.

Right now the code gathers every `a:tr` under the table node. For each row it counts only the direct `a:tc` children and keeps the largest count in `maxIetr`. That value sets the second dimension of `retTable`, and it bounds the inner loop, which fills each slot from the row's `a:tc` list. In a narrower row the indexer returns null for the missing positions. The logic is fine; the name is the problem. "Ietr" means nothing to a reader, and the comments talk about the "widest row", which the name doesn't echo. I'll rename it to `maxTcCount`, which ties it to the `a:tc` count. I'll update the declaration, the comparison, the assignment, the array size and the loop bound together so nothing is left stale.

I'm choosing a rename only, not a restructure such as caching each row's `SelectNodes` result. The aim is to keep the behaviour exactly the same. The variable is local to this method, so nothing else depends on it. Other unclear locals nearby in this codebase, such as `nize` and `imgCoords1`, get the same treatment. Existing tests on ragged tables, where short rows give null slots, should pass unchanged.